Weapon hits skip the vitals rules. Each frame, the hit processor takes weapon hit records from the chamber cache and broadcasts a raw damage event and a separate host notification for every record. Damage modifiers, exclusions and kill handling never apply, and the host gets one message per bullet. Each weapon hit should change the target's vitals through the normal rules, and weapon hits must be able to kill. The host should learn about a frame's hits through one hit event for that frame. Identical hits in a frame should be reported once, and no record should be applied twice across frames.

Right now `DoProcess` gets `mWeaponRecords` from `WeaponChamberProcessor.GetWeaponHitRecords()`. For each record it broadcasts an `EntityDamageEvent` with `TotalPreMitigatedDamage` and `EntityDamageType.Direct`, then a `DamageHitHostEvent`. Nothing in this processor clears those records, so whether a record is seen again depends on the chamber cache. The damage number also never goes through the vitals pipeline. Weapon modifiers and exclusion attributes are ignored, and so is the ability to kill.

I want the processor to collect the records itself. It will register handlers for `WeaponHitEvent` and `AbilityHitEvent` in `OnInitialize` and remove them in `OnShutdown`. `mWeaponRecords` becomes an owned collection, sized like the payload list, and it is cleared right after the translation loop in each `DoProcess`. Clearing it there is what stops a record from being applied twice. For each record I will call `VitalsProcessor.ApplyVitalChangeToEntity` with the weapon's `Amount` converted through `Real.IntValue`, its `Operator`, `DamageModifiers` and `VitalsExclusionAttributes`. I will pass true so weapon hits can kill. After that I will call `PostVitalFirstEngagementEvent`. The vitals call needs `GameAttributes`, so the processor will implement `IUse<GameAttributes>` and keep the bound service in a field. I could rebuild the damage maths here from the old fields, but that would duplicate the rules vitals already owns and would drift from them.

For the host, I will not broadcast per record. Each record turns into a `HitEvent.EventPayload`, built from source, target, `HitHelper.GetHitType(weaponAttributes)` and the shot direction, and goes through the existing `AddHitEventPayload` path. If the list is non-empty after the loop, I post one `HitEvent` built from a clone of `mHitEventPayloads`. The clone matters because the payload list is consumed further down in the same frame and is probably emptied there. If the event held the live collection, it would see that. An empty frame posts nothing.

Two bullets from one burst produce equal payloads. `AddHitEventPayload` currently adds to the list first and then to the set, so the list gets duplicates while the set holds one entry. That is exactly the case the verification code complains about. I will reorder it so the `HashSet.Add` result decides first, and a duplicate returns early. The list and set then stay in step, and the host sees one hit. This relies on `EventPayload` equality treating those two hits as equal, which I should confirm. The `Abort` calls in the verification helpers become `Assert.That(false, ...)` with the same messages. That drops the static `Log` import. I will also replace the `Collections.New(SizeKind.Medium, ...)` factory call with a plain `Collection` constructor.

Something else has to change alongside this. `HitEvent.Payloads` is readonly, and `GetEvent` reuses pooled events. A pooled event would keep the batch from whenever it was first created, not the one passed in. The field has to become assignable, and `GetEvent` has to set it every time it is fetched. The old `EntityDamageEvent` and `DamageHitHostEvent` listeners also need a look, since they will stop getting weapon traffic from here.

A test should use a bare entity process where posts dispatch straight away. Give the target a health inventory of 100 and post two 15-damage rifle hits with the same shooter, weapon and target, then run one frame. Health should be 70. Exactly one `HitEvent` payload should arrive, with the shooter as source and `HitType.Damage`. A second empty frame should leave health at 70 and add no further hits.